The command names in the runbook execution view model are misleading and hard to search for. The public close-popup command is spelled "ClosDetailsPopupCommand", a typo that views must copy to bind to it. The field behind EditRunbookCommand is named after a different idea ("go back to runbook editor"). Please make these names consistent and correctly spelled, so the property, its backing field and its change notification all share one name. Bindings must keep working, and the behaviour must stay exactly the same.

In this view model, EditRunbookCommand is stored in a field called _goBackToRunbookEditorCommand. The setter still raises NotifyPropertyChanged("EditRunbookCommand"), so nothing is broken, but anyone reading the field cannot tell which property owns it. The close-popup command is worse. The property ClosDetailsPopupCommand, its field _closDetailsPopupCommand and the notification string all carry the typo. The constructor wires it to OnCloseDetailsPopupCommand, a handler that is already spelled correctly. So the handler name and the property name disagree.

My plan is a plain rename: _editRunbookCommand, _closeDetailsPopupCommand and CloseDetailsPopupCommand. I also fix the string passed to NotifyPropertyChanged. I keep the string-literal style the file already uses rather than switching to nameof. This is meant to be a naming cleanup, not a change in style, and all the sibling properties use literals too. The main risk sits in that literal. If the property name changes but the string does not, notifications go out for a property that does not exist. The compiler will not catch that.

The public property name is the one that reaches beyond this file. Any XAML binding to ClosDetailsPopupCommand will fail silently at runtime after the rename. The popup's close button would simply stop working. I need to search the views for the old name and update each binding. Code-behind or other view models may reference it too. The fields are private, so renaming them is contained here. The sibling view model gets a similar pass in the same spirit, with Package becoming Runbook in its flyout command names, and its view bindings need the same check. A test should confirm that CloseDetailsPopupCommand is non-null after construction. It should also confirm that setting the property raises PropertyChanged with exactly "CloseDetailsPopupCommand", and that EditRunbookCommand still notifies under its own name.